The receiving side builds the shared desktop frame by growing it to fit each incoming crop. While nothing has arrived yet, the frame is null, so every crop has to go through null checks. I want the frame to always be a valid bitmap from the start, so the grow-and-draw logic is simpler and can't break on a missing frame.

Right now `frame` begins as null. When a crop is decoded from the packet, the grow check first tests `frame == null`. The size of the new bitmap uses ternaries that fall back to 0. Copying the old frame into the new one and disposing it are both guarded by `if (frame != null)`. That is three separate null paths for what is really one case, the first packet. The nulls also leak into whatever later reads `frame`, which probably still needs a look.

My plan is to set `frame` to a 1×1 bitmap in the constructor. The growth rule then becomes simply "grow when x + width or y + height exceeds the current size". `Math.Max` with the existing dimensions always works. Drawing the old frame at 0,0 and disposing it happen every time. The first crop still triggers a grow, unless it is 1×1 at the origin, in which case it just draws into the frame directly. The single starting pixel leaves the frame at least 1×1, which seems harmless. A test should feed a first crop at a nonzero offset and check two things: the frame becomes exactly x + width by y + height, and later smaller crops do not shrink it.